Building a DBEntity from the open solution's connection settings casts the SolutionManager to SolutionData for every field. That ties this helper to a data-layer type and depends on a cast whose validity is not obvious. Read the settings straight from the manager so the helper no longer needs the data namespace.

Right now getDBEntity creates a DBEntity and fills DataBase, DataBaseType, Password, UserName and Workstation by casting the static Solution field to SolutionData five times. This is the only reason the file imports WinAutoCode.BULayer.Data. If the cast is an explicit conversion, each field may get its own converted object. If it is a downcast, it fails whenever Solution is not actually a SolutionData. Either way, the business-layer glue depends on a data-layer type it should not need.

I will read DataBase, DBType, DBPwd, DBUser and DBServer directly from Solution and drop the Data using. This only compiles if SolutionManager exposes those members with matching types, which still needs checking. The doc comment also has to stop mentioning the cast. A test should confirm that a manager with known settings produces a DBEntity whose five fields map exactly as before, for example DBServer to Workstation and DBPwd to Password.